Several test fixtures for the files-reader window each carry an identical reflection loop that points the window's output paths away from the program folder and into a test output folder. Maintaining the same loop in several places is error-prone; I want one shared way for every fixture to do this redirection.

Right now DatabaseWindow, SolidWorksFolder and CsvExportTests each show the form and then walk every non-public instance and static field of ApplicationForm with reflection. For each string field whose value starts with Application.StartupPath followed by a backslash, they rewrite it to the same relative path under their own output folder. The loop is copied word for word, and any fix to it would have to be made in every copy. I'll move it into a Friend module in the test project as a sub that takes the form and the target folder, and each fixture will call it right after Form.Show().

I prefer a plain module sub over a base fixture class because the fixtures differ in setup and in their field names (Form/Out versus _form/_out). A helper taking explicit arguments fits all of them. The behaviour must stay identical: same binding flags, same prefix test including the trailing separator, same substring offset. Once the loop is gone, System.Reflection has no other use in DatabaseWindow and SolidWorksFolder, so those imports go. I still need to check whether CsvExportTests uses reflection elsewhere before touching its imports. The existing tests are the check: their outputs should still land in the redirected folder.